The puzzle test classes each carry their own copy of the same plumbing: starting the game to a level, opening a puzzle by a "wnd:" message or a console command, clicking, and checking the report that reaches the level. The copies have drifted apart. In the part-2 puzzle tests, one helper loads the level and opens the puzzle in a single step, and shutdown leaves the finished app in place. Those tests should share the setup the other puzzle tests use, keep their current checks, and stay easy to extend with new puzzles.

In Puzzles8Tests, Open<T>(level, opener, easyMode) does several jobs at once. It starts the app to the main menu, sets EasyMode, loads the level's map and waits 3 frames. It then subscribes to DialogClosed, sends the opener, waits 15 frames and asserts that the window is shown. It returns the window, and every test then indexes .Controls["…Puzzle"] on it. The class also has its own Child, Click, ClickAt, AssertReport and Dispose. Dispose returns early when app is null, but it never sets app back to null after running the exit. Puzzles9Tests and Puzzles10Tests have near-identical copies, and Puzzles10 already splits the work into StartLevel and Open<T>(opener, root).

The fix is to make Puzzles8Tests derive from the shared abstract PuzzleTest and drop its private helpers. The base StartLevel(levelName, easyMode) disposes any earlier run, clears reports, loads the map and asserts that a HiddenObjectGameWindow was found. It subscribes to DialogClosed before anything is opened, as today. The base Send understands "wnd:", "CannonWindow:" and "Close" as screen messages and treats anything else as a console command. That covers every opener used here. Open<T>(opener, root) waits 15 frames, asserts the window is shown, and returns the root through Child. A missing root now fails an assertion instead of giving a null, which is a slightly stricter check.

I could keep a thin Open(level, opener) wrapper in this class so the call sites stay as they are. But that would keep one class different from its siblings, which is the problem I am fixing. So each test gets StartLevel(...) followed by Open<T>(opener, root). The easy-mode flag moves into StartLevel, where it belongs, because it is set before the map loads. The old two-step expression, Open<X>(...).Controls["Root"], becomes the root argument. The StartTests.Frames(app, n) and StartTests.Find<T>(app.ControlManager) calls become the base's Frames(n) and Find<T>(). Open-coded GetScreenRectangle().GetCenter() calls become Centre(...).

The report check has to keep its exact meaning. Today it ticks up to 1200 times at .05 until the name appears, then runs 2 more frames. It then asserts that exactly one report starts with the name minus "Complete". KartinaClosedUnsolvedReportsOnce relies on that: it expects "KartinaPuzzle" itself, and stripping "Complete" leaves that prefix unchanged. I need to confirm that the shared AssertReportOnce, and the shared ClickAt (move, left down, left up, one frame), behave the same way before pointing every call at them. Several tests also touch reports and app directly: MagicRing checks reports.Count, Kosmonaft asserts reports is empty, and Memory calls app.DoMouseMove. Both fields are protected in the base, so those tests keep working. The Kamin and Kosmonaft reset tests find the new window with Find<T>() and compare it against window.Parent, which works the same through the base.

StopOnMark is specific to these timing puzzles, so it stays in this class. After the move, the usings for Engine and GameCommon are no longer needed here. Puzzles9Tests and Puzzles10Tests move onto the same base in the same effort. Their local quirks, such as Panel<T> and real-time frames in Puzzles10, stay in their own classes.

No new test is needed, because the existing facts are the check. After the move, each one should still pass with the same frame counts. Each solved puzzle should report its …Complete exactly once, and the unsolved Kartina close should report once and leave no MolbertBGWindow behind. The Kislorod skip should still leave HelpUsed at 1, and the Kamin and Kosmonaft resets should each produce a new window instance. Since the base Dispose now clears app, ending a test twice is harmless.